In the QR tracking module, the size calculation stores the two corner spans in variables named valY and valX. These names do not say what they hold, so the area computation is harder to read than it needs to be. They should name the height and width they measure, with no change in behaviour.

Right now the closest code's Size is the product of two spans. The vertical one is the absolute difference in y between ResultPosition1 and ResultPosition3. The horizontal one is the absolute difference in x between ResultPosition2 and ResultPosition1. The comment above already describes these as height and width, giving 80 by 60 as 4800, but the locals are called valY and valX. A reader has to match the axis letter to the comment to see what each one means. Renaming them to height and width makes the code say what the comment says.

This is a local rename only. The arithmetic, the corners used and the Size assignment stay as they are, and both variables are scoped to this block, so nothing else refers to them. The same kind of naming cleanup is happening in the other scripts too. I am not adding tests for a rename. At most, an existing check that an 80 by 60 corner layout gives a Size of 4800 should still pass.